When the typeface lookup stores a resolved font in the cache, it uses a throwaway variable named `x`. That makes the caching step harder to read and review. The local should get a descriptive name, and nothing about what gets cached or returned should change.

In the namespace Keza.Type, the typeface lookup may need a download. If so, it calls TypefaceStorage.RequestPrimaryFontFamily with info.fontFamily. Next it creates a CachedTypeface and fills in isSubstituteFont, needsFakeBold, needsFakeItalic and typeface. It stores that object in typefaceCache under info and returns the typeface. The only problem is the local's name. `x` says nothing about what the object is, and it sits right next to fields that already have clear names. I plan to rename it to cachedTypeface, which matches its type.

I am keeping the field-by-field assignments and not switching to an object initializer. A rename alone stays minimal and easy to check. The local is probably only used inside this block, but I still need to confirm that no other use of `x` exists in the enclosing method and that the new name does not clash with anything there. Behaviour stays the same, so no new test is needed. Existing tests of cache hits, substitute fonts and fake bold or italic flags should keep passing.